A settings file that exists but holds fewer entries than expected, such as one cut short after two lines, should load as the full set of defaults, just like a missing file or folder does. It should not crash or come back with only some values applied.

The only test today checks that a path to a missing folder and file gives the defaults: Method "Shared", T0 and T1 true, Protocol "Optimal", Reconnect "Warm". Nothing covers a file that is present but short. The Settings constructor probably reads values by line position, so a truncated file either throws or leaves a mix of file and default values. I still need to confirm which of these happens in Settings. I want a short file treated like a missing one. Keeping whatever lines are there is the obvious alternative, but a truncated file cannot be trusted, and a half-applied configuration is harder to reason about than clean defaults.

I'll extend the existing test rather than add a new one, and rename it to AMissingFileOrFolderOrAShortFileGivesTheDefaults. It loops the same five assertions over both the missing path and a temp file containing only "Method=Exclusive" and "T0=false". Using non-default values in that file is deliberate. The test then proves the partial lines are ignored: Method must still read "Shared" and T0 must still be true. The temp file is deleted afterwards.